The player info screen breaks in two ways. If the player's Jf value is empty or not a number, building the screen throws before the existing empty-Jf handling can run. If the honour-rate request fails, the code still passes empty text to the JSON parser and the loading tip is never closed. Both failures should be handled quietly so the screen stays usable.

When the screen fills in the player, it calls long.Parse(player.Jf) to get the number it passes to GameSDK.GetUserCoin6. That throws on an empty or non-numeric string. The empty-Jf check further down never gets a chance to run. I'll switch to long.TryParse into a local. On failure the out value is 0, so a bad Jf reads as 0 for this label, which is the natural default. The later empty-Jf branch stays as it is and still handles display. I'm not adding a separate branch here because 0 is a fine input for the coin formatter.

In the Rongjilv coroutine, a request error leaves responseText empty, and the code still logs and parses it. I'll add an else branch that hides the UIFrmTips loading tip and exits with yield break, so nothing gets parsed. Hiding the tip matters because otherwise it probably stays on screen forever. Tests should check that an empty Jf, and a Jf like "abc", give the same label as 0 without throwing. They should also check that a failed request leaves the tip hidden and does not call the parser.